When one read from the 838 channel returns several frames, or a fragment followed by a full frame, the coordinator has no way to pick out the valid reply. It should find the first well-formed, accepted frame in the read. If no frame is accepted, it should report why the last frame failed, so a stray fragment no longer spoils the exchange.

CheckAnswer classifies one framed reply: ContinueReceiv is true when the reply is accepted, and ErrorCode explains a rejection. Nothing takes a whole read buffer apart, so a read holding two frames gets judged as one block. Helpers.SplitListByC0 already cuts a buffer at each closing 0xC0, keeping that byte, and gives any trailing bytes without one as a last range. I loop over those ranges and give each span to CheckAnswer. The first accepted frame is returned as a Memory slice of the original buffer, still escaped and without a copy. If none is accepted, I return the code from the last frame, or EmptyMessage when there are no ranges. Returning a CSharpFunctionalExtensions Result keeps the frame and the failure code in one value.

Tests should cover a lone valid frame, junk followed by a valid frame, two valid frames (the first must win), an unterminated tail, and an empty buffer giving EmptyMessage. CheckHash probably sits behind CheckAnswer, but that link still needs a look.